The rule-saving path in editRule, like many other async steps across the codebase, calls Tabbles_decl.Dispatch. The dispatch helper on Tabbles_decl is exposed as disp, so every call site should use that name. The code then builds again, and the UI-hop-then-continue sequencing keeps working.

Right now the async step in editRule takes the FSharpAsync<Unit> returned by Tabbles_decl.Dispatch(). It builds a RuleSearchState continuation from the wed, uid, rule name, patterns, path, regex, tabbles, end pattern and del arguments. It then binds the two through BindSaveRuleStep, so every control read in RuleSearchState happens only after the dispatch step completes. The member being called is disp, not Dispatch, so this call needs to use disp. Other call sites already have the same change: mainSplit2, mainSplit3, mainRec, comments, fsWatcher, Tabbles_logic, mainSplit2b and probably more.

I'm only changing the name. The ordering stays the same, with dispatch first and the save built and bound after it. I'm not adding a Dispatch alias, because that would leave two names for one helper. I'll leave the comments that mention "Dispatch" alone. A build is the main check. A test should confirm that the RuleSearchState save still runs only after the dispatched step finishes.